The peak and measure views build small lookup tables of anonymous rows that pair captions with their watch sources, such as currents, impedance, power, phase info, voltage averages and title panels. Every source is forced up to the general XObject base type, and the panels to UserGroupPanel. That hides the real types. Code reading a row probably works against the base type or casts back down, which is noisy and easy to get wrong. The rows should carry each source's real declared type while showing the same captions and binding the same sources as now.

Right now the table in the current-by-feeder section holds four rows, one per Order (0 or 1) and IsMax pairing. Each row wraps SrcI, SrcZ, SrcP and SrcInfo in an explicit (XObject) cast, and the method then picks one row with FirstOrDefault on Order and IsMax. The cast decides the static type of each anonymous property, so anything reading exp.SrcI or exp.SrcP only sees XObject. The same pattern appears in the DC/RMS strip table (SrcI, SrcRm, SrcP, SrcE) and in the voltage peak table, where SrcV is cast to XObject and SrcCtrl to UserGroupPanel. SrcCtrl in this file is already uncast.

I want to drop these casts rather than add helper methods or a named row type. The anonymous-array form already reads well as a table, and the casts are what throw the type information away. Without them the compiler infers each property from the watch member itself.

The catch is that an implicitly typed array of anonymous objects needs every element to have the same anonymous type. So each column has to share one static type across all rows. I1_Max, I2_Max, I1_Min and I2_Min must match. So must ZFund1_Max and ZFund2_Max, P1_/P2_ Max and Min, and PhaseInfo1 and PhaseInfo2. The same goes for the DC versus RMS members in the strip table and for the two voltage panels. I expect they do, since each pair is the same kind of quantity, but the compiler will confirm it. If a column mixes types, I'd rather align the declarations than put a cast back. I also need to check how the rows are used further down. Passing a more specific type where XObject is expected still converts implicitly. But if a callee has overloads for both the base and a derived type, the more specific one would now be picked, and that could change behaviour. Any `as` or `is` checks, or explicit down-casts on these properties, may become redundant and should probably be cleaned up in the same pass. Other views likely use the same casting idiom, so they need a look as well.

A test should check that, for each Order and IsMax combination, the chosen row still carries the expected captions ("Fd.1"/"Fd.2", "Max"/"Min") and refers to exactly the same watch instances as before. It should do the same for the DC/RMS strip rows and the voltage Max/Min rows, including their title panels.